The setup code that creates every table listed in info_table, and the utility routine that drops them, each read that list their own ad hoc way. Both should read it through the project's shared read helper, so there is one consistent and maintainable way to fetch a result before running more commands on the same connection.

Today the setup routine fills a DataTable through an NpgsqlDataAdapter on con and loops over its rows. For each row it builds a create statement from name_e and the key attributes, then runs further commands on the same connection. The drop routine does the same on FormMain.GlobalCon. I want both to go through ClassKojinData.ReadAll and loop with a DataTableReader. The per-row body can stay as it is if I keep the name drTable, because the string indexer works the same way on a DataTableReader as on a DataRow.

The key point is that ReadAll must fully buffer the result before it returns. The loop issues commands on the same connection, so an open live reader would break it. I need to confirm that ReadAll really buffers. In the drop routine, cmd starts as a "begin" command and is then reassigned, so I should check where that begin is actually run. A test should run setup with several rows in info_table and check that every table is created, then run the drop routine and check that each one is removed, with no error from reusing the connection.